The scenario-assignment logic in the activity process analysis mixes named scenario constants with hard-coded numbers. The default period starts and ends for some scenarios are literal hours instead of the shared base boundaries. The scenario count and the fallback index are literal too. So changing a scenario boundary, or the number of scenarios, in one place does not carry through, and the defaults can quietly drift. I want every default boundary, the loop bounds and the fallback scenario to come from the same shared definitions, so the behaviour stays consistent when those definitions change.

Right now iPdStart uses literal 6 for scenario 1 and named SCE2–SCE5 starts for the rest. iPdEnd uses named ends for scenarios 1 and 2 but literals 23, 5 and 23 for scenarios 3, 4 and 5. Both loops that walk the scenarios run to a literal 5, while the boundary-optimisation check inside them already uses MAX_SCENARIOS - 1. The fallback for a match below MIN_PCNTG_VL assigns index 4, which is the slot the comments call scenario5, the default. So the code already leans on MAX_SCENARIOS, but only in some places.

I'll give every scenario a start and end constant, following the existing SCEn_BASE_START/END pattern, so SCE1_BASE_START, SCE3_BASE_END, SCE4_BASE_END and SCE5_BASE_END need to exist wherever the other SCE constants live. They should probably equal 6, 23, 5 and 23, so the default periods don't change. I still need to check whether other code has the same hours hard-coded and should use these constants too. The loops will run to MAX_SCENARIOS, and the fallback will be MAX_SCENARIOS - 1, which ties "last scenario is the default" to one definition.

A limit remains. iID and sScn are still fixed five-element initialisers, so MAX_SCENARIOS must stay 5 unless those arrays grow with it, or the loops will index past them. A test should pin down three things. The default period boundaries stay unchanged for all five scenarios, including the night scenario, whose end of 5 is less than its start. A period with a match below MIN_PCNTG_VL still gets scenario5's ID. Exactly MAX_SCENARIOS scenario records are created on the first pass.